Failures while uploading the cash-box check during shift transfer leave no trace today. Neither an error message returned by the HTTP post nor a thrown exception is recorded, so support cannot tell why an upload failed. Both cases should be logged as errors.

The upload posts the JSON with SysHttpHelper.Post and then checks result.ErrorMessage. The condition is inverted: the block runs when ErrorMessage is empty, which is the success path, and the block is empty anyway. The catch clause is empty too. Every failure is silently swallowed. I flip the check to !string.IsNullOrEmpty so it fires only when the request reports an error. In that branch I write the message through GLog.Instance.WriteLog at GLogEnum.GLog_Error. The catch gets a similar error log with ex.ToString(), so the stack trace is kept.

I keep the existing swallow-and-continue behaviour rather than rethrowing. The caller probably expects this upload to be best-effort during shift transfer, so rethrowing could break that flow. The two log texts differ so a request-level error can be told apart from an exception. A test should check that a non-empty ErrorMessage produces one error log, an empty one produces none, and a thrown exception is logged and not rethrown.